When the VXelements API drops its connection, the scan server's detach leaves its Disconnected handler subscribed. A later StartVx then subscribes it again, so one disconnect fires it repeatedly. Also, a new client connection inherits the previous connection's position and measure timing marks, which can skew filtering.

In detach_from_vxelements_events, the unsubscription from ApiManager.Disconnected sits inside the check for ApiManager.IsConnected && m_attached. The doc comment already says the flag is cleared even when the API is no longer connected, so that a later StartVx attaches again. But detach usually runs right after a disconnect, when IsConnected is false, and the handler removal is skipped. The next attach adds api_disconnected a second time. I'll move the removal above the condition. Removing a delegate that isn't subscribed is harmless in .NET, so calling it unconditionally is fine. The VXscan event RemoveEvent calls still need a live API, so they stay inside the guard.

Where a client connection is set up, a fresh Stopwatch gives the filter its time base. m_position_ticks and m_measure_ticks still hold marks measured against the old stopwatch, so I'll reset both to zero there, before Start. Tests should check that api_disconnected runs once after a disconnect, detach, and reattach cycle, and that a second connection starts with both tick marks at zero.